When an existing penetrant-test (PT) report is reopened for editing, the test block field comes back blank or at its default instead of showing the value saved on the record. Reopened reports should show their saved test block so users neither lose it nor have to re-enter it.

On load, the page first fills a set of fixed PT defaults, such as txtTestMethod, txtSpecifications and drpHotProessState. Then, when a matching saved report exists, the edit branch copies most fields back from printInfo: imposing method, observation method, sensitivity test block, permeation time, imaging time, testing time and others. txtTestBlock is never among them. The comment above the defaults even says that neither the test method nor the test block is reloaded. So whatever test block was saved is ignored in edit mode, and the next save probably overwrites it with the default or a blank.

The fix is to assign printInfo.TestBlock to txtTestBlock in the edit branch next to the PT_SensitivityTestBlock line, and to reword the comment so it names only the test method as not reloaded. I leave the test method alone because nothing in the request asks for it. For a new report, txtTestBlock should keep whatever it gets before the edit branch runs. A test should save a report with a non-default test block, reopen it and check that the field shows the saved value, then check that a new report still gets its initial value. I should also see what happens when TestBlock is null on older records: the field would then be blank rather than the default.